Decoding a text field stored across two 8-byte blocks gives the wrong string when the first block ends early. The zero-filled gap ends up in the returned text. Short names should come back with exactly their characters, and longer names should still join across both blocks.

Each decoder scans the first block with i, stopping at the first byte that is not printable ASCII (0x20 to 0x7E). The second loop then sets i back to 8 and scans data2 from there, and the final i becomes the length passed to GetString. So when the first half ends early, the length comes only from the second half. That length counts from 8 rather than from where the text actually stopped, which pulls zero bytes into the string. The 12-character variant has the same flaw with its upper bound of 12.

I'll keep the i from the first loop and guard the second loop with i >= 8. It then runs only when the first block was completely printable, so i stays the true text length. I could recompute the length some other way, but that would change more than it needs to. A full first block keeps the same behaviour. A test should cover a short name, which must have no padding, and a name that spans both blocks, which must join correctly.